In the list window, selecting rows in the Sheet Music, Playlist or Videolist grids gives no sign of the order they will be opened in. Ticking a list's box also does nothing for Form5's "Open Next from List" button. Selected rows should be numbered 1, 2, … from the top in the No. column, with unselected rows blank. Ticking a box should enable the button and name the ticked lists in its tooltip. With no box ticked, the button should be disabled again, so a user can step through a chosen set of works in a predictable order.

Right now Form3 only hides and shows panels. Nothing reacts when the selection changes in DataGridView1, 2 or 3, or when CheckBox1, 2 or 3 is toggled. Form5.ToolStripButton18 therefore has no link to what the user picked. I'm adding one SelectionChanged handler shared by all three grids. It walks the sender's rows top to bottom, counts the selected ones, writes the running count into cell 0 and clears cell 0 on every other row. Writing into the first column is cheap, and the numbering then stays consistent after any click, shift-select or ClearSelection. Renumbering in grid order rather than click order matches what "Open Next" should do.

A second shared handler for the three CheckedChanged events rebuilds the list of ticked names every time. This avoids tracking state across toggles, and it sets ToolStripButton18's Enabled flag and ToolTipText from that list. The button's click logic in Form5 also has to step through the numbered rows, and that still needs a look. A test should select rows 0 and 2 and expect "1", "", "2". It should tick the box and see the button enabled, open both works in order, get the "no more works" message after that, and find the button disabled once the box is unticked.